The element editor has three problems. The Paste link is hidden when the form opens and stays hidden after I use the token, macro or file browser, even though the browser has just copied the chosen item. Text value items with no value show empty instead of their key, and Boolean items with no value show the key name instead of True. Clicking Save writes the topic but does not reliably close the form. I want Paste to follow the clipboard, these defaults fixed, and Save to write and then close.

On load the form forces `LinkPaste.Visible = False` right after `TopicInfoUpdate()`. The browse handlers (`btnBrowseTokens_Click`, `btnBrowseMacros_Click`, `btnBrowseFiles_Click`) call their `AdminActionBrowse…` routines and return without refreshing anything. Those browsers copy the chosen item to the clipboard, so the link stays hidden just when there is something to paste. `ButtonsUpdate()` is probably where Paste visibility is worked out from the clipboard, so I drop the forced hide and call `ButtonsUpdate()` after each browser. I need to check that the load path reaches `ButtonsUpdate()`, or the link's designer default will decide its first state. In the macros handler I call it outside the `MindManagerHasMacros()` check. An extra refresh costs nothing.

The value default is keyed on the wrong format. Today, when `e_Format` is `mmCustomPropertyFormatTypeBoolean` and `s_Value` is empty, the key is copied into the value. A Boolean item like "isDefault1" then carries the text "isDefault1", which is not a valid Boolean. A text item like "About" gets nothing. I switch the condition to `mmCustomPropertyFormatTypeText`. Text items then show their key, and Boolean items are left to whatever the Boolean path already does. The new comment says that shows True, but I still need to confirm that an empty Boolean value really displays as True. The `s_Key` placeholder replacement after it stays as it is. The Property branch, which reads through `TopicReadPropertyValue`, is not affected.

`btnSave_Click` writes the topic values and sets `b__CloseRequested`, but nothing in the handler closes the form. It depends on something outside the handler, and that does not work reliably. Probably under Mono, where the attributes editor has similar close quirks. Setting `DialogResult` in the handler closes a modal form on every runtime. The data is already written, so I use `Cancel`, and `b__CloseRequested` stays set just before it so the closing logic lets the close through without asking. I still have to check the caller and confirm it does not treat `Cancel` as "discard". I also have to confirm the Save button has no designer `DialogResult` of its own. If it did, the close would be asked for twice, which is the kind of double "Discard your changes?" prompt being removed from the attributes editor's Cancel.

Tests should cover several cases. Paste is hidden on open with an empty clipboard and visible after each browser copies something. A text item with an empty value shows its key. A Boolean item with an empty value does not show its key. Save writes the topic, then closes once, with no discard prompt.